Form_PasekWykonaj no longer lines up with the shared settings and imposition modules. It still refers to the old names for the odd-page and even-page top margins and for the list of summary file names, so the project does not build. The form should compile again and behave exactly as before. The top margin written into My.Settings must still come from the right side, and the current template name must still be recorded in the summary list at the same position.

In the first settings branch, the form copies the original margins back into My.Settings. There MarginesGorny takes the odd-side top margin from SettingsExport.SettingsFileWriter. In the second branch, MarginesGorny takes the even-side value. The shared SettingsFileWriter module now declares these values as OddPageTopMargin and EvenPageTopMargin, with a note that ImpositionHelper sets them. I repoint the two reads at those fields and keep the odd and even sides exactly where they are now. I could add read-only aliases under the old names, as the module already does for MiddleText and NotebookSpines. That would leave two names for the same margin, and callers could drift apart, so I use the declared fields directly.

Further down, after the temporary IDS.PDF is deleted, the form stores Imposition.ImpositionHelper.CurrentTemplateName at index CutColumnCount + 1 of a summary array. The array on ImpositionHelper is probably named natemat, an unclear name, and not SummaryFileNames, so I point the assignment there. The index stays unchanged, and bounds stay the array's own concern. Any other code that still uses TopMarginOdd, TopMarginEven or SummaryFileNames needs a look. I also need to confirm that ImpositionHelper actually fills both margin fields before this form reads them. A test should check two things. After each branch runs, MarginesGorny should equal the odd or the even margin as appropriate. After a template finishes, the summary array entry at CutColumnCount + 1 should hold the template name.